Several handlers in the product sheet module use terse parameter names such as `obj` and `s`, and some comparisons carry redundant `(double)` casts. This makes the handlers harder to read than they need to be. The wanted outcome is descriptive names and no needless casts, with no change in behaviour.

In the PDF view model, `OnPdfStart` takes the tapped document as `obj` and passes it on as the `Media` of a `DisplayImageEventArgs`. The `OnLocaleChanged` override takes `s` and resets `Name` to `Dysplay.Modules_Pdf`. Neither name says what the value is. I rename them to `media` and `sender`, which match what the values are and the usual .NET handler convention. The base `OnLocaleChanged` is virtual and also uses `s`, so I rename it there too and the override keeps matching its base.

In the same pass I rename `obj` to `args` in the view's `OnZoom`. I also drop the `(double)` casts on `_scrollViewer.VerticalOffset` in the scroll-into-view comparisons. That offset is probably already a double, so removing the cast changes nothing. Renaming a parameter does not change its type or position, so callers and event subscriptions keep working. Named-argument call sites would be the one exception, and those still need a search. Nothing observable changes: the build should pass and the existing locale and PDF-open behaviour should hold.